The Now Playing section of the screen-elements settings loads its "PlaybackControls" option using a flag name on the Now Playing form that does not match what the form and the checkbox handler use. As a result this block does not line up with the rest of the code, and the playback controls setting is not applied reliably. When this screen loads, the stored value should set the Now Playing playback checkbox and show or hide the playback panel. That should happen the same way the click handler does, so saved preferences keep working.

When this settings block runs, it reads six Now Playing options from the "NowPlaying" registry subkey. Each value goes through Gen.NullToTrue, so a missing key counts as true. It stores each one in a boolean on cFormRef.FRMNowPlaying, calls Gen.SetCheckBox to paint the matching checkbox and label, and calls Gen.DecideToShow to show or hide the control on the Now Playing form. For playback controls, it uses a member called bShowPlaybackControls in all three places. The checkbox click handler for chkNowPlayingPlayback is being pointed at bShowPlayback, which it passes to CheckBoxPress together with pnlPlayback. Two names for the same setting cannot both be right. The form's flag is probably bShowPlayback, so this block refers to a name that no longer matches.

I could rename the form member back to bShowPlaybackControls instead. But the handler is already settling on bShowPlayback, and most of the other Now Playing flags here follow the short form pattern (bShowTop10, bShowFullScreen). So I keep one name, bShowPlayback, and make this block use it in the assignment, in the SetCheckBox call and in the DecideToShow call for pnlPlayback. I leave the registry value name "PlaybackControls" as it is. Settings users have already saved are stored under that key, and the click handler writes to the same key, so changing it would quietly reset their choice.

Edge cases stay as they were. If the key is absent, NullToTrue makes the panel visible and the box checked, which matches the other buttons on this screen. Unlike the other options, the target here is a whole panel and not a label. DecideToShow already receives pnlPlayback, so nothing about that needs to change. I still need to search the rest of the project for any leftover reference to bShowPlaybackControls, such as the 800x600 variants of these forms or the Now Playing form's own startup code. Any one left behind would either fail to build or read a flag that nothing writes.

A test should set "PlaybackControls" to false under "NowPlaying" and open this settings case. It should then check that the playback checkbox shows unchecked and that pnlPlayback on the Now Playing form is hidden. Running the same test with the key set to true, and with the key missing, should show the panel. Toggling the checkbox afterwards should flip the same flag and panel, which shows that the loader and the click handler agree on one setting.